After accelerating and then rolling to a stop, pressing the brake pad leaves the car stuck at 0 mph. It should back the car up, as it does when the player brakes from a standstill. Braking while still moving should keep slowing the car.

In `Update`, `ileriMi` is a local that starts as false every frame. So any forward or reverse state it is meant to record is thrown away between frames. The brake and gear decisions therefore can't depend on what the car was doing before. That probably explains why a stop that follows gas doesn't flow into reversing. I'm turning `ileriMi` into a field so it persists across frames. That also means the `else if (!ileriMi)` guard has to go and become a plain `else`. Once the flag can stay true between frames, that branch would be skipped. Then `handbrakeInput` and `brakeInput` would never be cleared, and the car could be left braking on stale input.

The places that set `ileriMi` still need a look, to confirm the persisted value is updated and cleared at the right moments. The test should pin down three things. A short brake after gas still reads a moving speed (19 Mph after 10 frames). The car coasts to "0  Mph" after idling. A brief brake after that moves the speed off 0 again.